Company records can't be looked up today, either by company code or by their Guidfield identifier. There is also no way to ask which companies have processing of a given input type (such as AutoProc) scheduled in a time window. The job runner needs that list to queue payroll work for each due company, in scheduled order, and it needs to know which calendar entry each company is processing. Matching of codes and input types should ignore case.

CInfo currently carries only Co and Name, with no lookup methods. Single-record lookups are easy through GetByColumn on Co and on a new Guidfield property. The scheduled list is harder. The schedule lives in CScheduledProcessing, and GetList always selects from the entity's own table with a where clause, so it cannot join. Pushing a join into the where clause would be awkward. I'd rather have the base class accept a full SELECT and map its columns onto properties, with GetList built on top of it. That query helper has to exist in RPEntityBase before CInfo can use it. The select aliases c.rowid as __rowid so each row stays tied to its CInfo record. CalendarId comes from the schedule row, so I give CInfo a CalendarId property to carry it.

For matching, I compare Co and InputType with COLLATE NOCASE. I wrap the dates in datetime() so stored text and parameter values compare the same way whatever their formatting. The window is half-open: from inclusive, to exclusive. Results are ordered by scheduled time, then by Co, so ties come out in a stable order. A test should check three things. Companies with no scheduled row are left out. Companies come back in time order. Each company arrives with the CalendarId of its scheduled entry.